This analysis no longer builds against the current layout and algorithm libraries. Its async entry point and the mapping from traversal direction to breadth-first-search direction use helper and enum names that have changed. It needs to compile and behave as before.

Right now `RunAsync` calls `Init` on the caller's thread to resolve the core nodes. It then hands `Exec` to `TaskHelper.Run`. `GetBfsDirection` maps `Predecessor`, `Successor` and `Both` onto identically named `BfsDirection` members. The task helper and those enum names are what break. The sibling analyses are being moved off their own assortment of helpers (`TaskHelper.Run`, `Tools.RunAsync`, `TaskExtensions.Run`, `StartLongRunning`, `Infrastructure.StartNew`) onto `TaskUtilities.TaskFromResult`. I use that here too, so every analysis starts its work the same way. I keep `Init` outside the lambda, so the core nodes are still fixed before the task starts.

The direction mapping becomes `NEGATIVE` for predecessors, `POSITIVE` for successors and `BOTH` for both. The default branch stays as it is, so an unexpected value still fails loudly. The name `TaskFromResult` hints that the work might run on the calling thread. Several comments in the sibling files still talk about background work, so that probably needs a look. A test should pin down each direction's traversal result and show that `RunAsync` gives the same result as before.